The channel video URL, the archive URL and the PTZ client each escape login and password for query strings, but not in one shared way. The URL builders do it inline, while the PTZ client has its own private copy with slightly different null handling. I want one rule for escaping credentials so that all three always encode user names and passwords the same way.

Today the live and mobile request in ChannelConnectionParams, and the archive query further down, each call Uri.EscapeDataString(User ?? string.Empty) and do the same for Password. The PTZ client instead keeps a private EscapeQueryValue that returns null or empty input unchanged and escapes everything else. Two copies of one rule will drift, so I will move that helper onto ConnectionParams as an internal static method and point the URL builders and the PTZ constructor at it. I will also delete the PTZ copy and add a using for Common.Helpers there. I am choosing the PTZ form and not the coalesce-to-empty form because it already leaves null as null, which suits callers that keep the value in a field. For the URLs the output does not change: string.Format writes a null argument as an empty string, so a missing user still gives "login=&password=".

Making it internal assumes the PTZ code builds into the same assembly as Common.Helpers. That is probably true, but I still need to check it. A test should cover three cases. Reserved characters such as '&', '=', '+' and spaces in the password must be percent-encoded in both the channel and archive URLs. Null and empty credentials must produce empty query values. The PTZ client must receive the same escaped strings as before.